The GUI test helper that opens the main form always uses a brand-new options folder. That makes it impossible to test that saved options come back when the program restarts. Opening the form also lets any dialog it raises pass unnoticed. Tests need to reopen the form on an existing options folder and should fail if the form shows a dialog at startup.

Today OpenMainForm sets PersonalFolder to a fresh NewFolder() and derives OptionsFile from it. It then builds Form1, calls Main.Show() and pumps Application.DoEvents(). Because the folder is always fresh, a test that saves options and opens a second form can never read them back. Also, if Show pops up a message box, the test would block or go on with no sign that anything went wrong. I'll add an optional OptionsFolder parameter and fall back to NewFolder() when it is Nothing. That way every existing caller keeps its isolated folder, and a restart test can pass the same folder twice.

Instead of a bare Show plus DoEvents, I'll run Main.Show through AnswerDialogs and assert that the collection it returns is empty. A startup dialog then fails the test right away rather than hanging it. The separator is still appended after the folder, so a caller should pass a folder without a trailing separator. A test should save options into one folder, reopen the form on that folder, and check that the values are restored.